Queued work stalls if an activation item does not override Run: the base Run does nothing, so the item never completes and the queue stops. Start should also return only once a synchronous item has finished. The base item should complete by default and give the queue a way to wait for it and signal it.

Right now ActivationItem.Run is empty, and the comment says derived Run methods must call queue.StartNext(this). A plain item, or a derived one that forgets that call, stays current forever, and nothing after it runs. I will make the base Run call queue.StartNext(this). Derived items can then do their work and call base.Run, as the RecordingItem test helper does. StartNext ignores an item that is not current or not Running, so a derived Run that calls StartNext itself and then also calls base.Run stays harmless.

The queue's Start queues the item, runs the next one on the calling thread and then calls Wait on the item. So I am adding a virtual Wait that, in the base, returns at once with whether Status is Completed. A synchronous subclass can block in Wait until Signal is called. Signal is an empty virtual that the queue calls once the item completes or is canceled. I still need to check where the queue calls Signal. Tests should pin down that a plain item completes and the next one runs, and that items run in order.